In the expense adjustment screen, cutting a row and pasting it onto that same row is allowed, even though a cut row is taken out of the list before it goes back in. That leaves nowhere valid to insert it. The paste should be refused with the existing "cannot insert under the copied row's lower levels" message. Pasting a copied row onto its own row should still work.

Right now the paste check in KeihiTyoseiView begins at currentitem and steps to ParentKeihiMeisai before it compares anything with myViewmodel.CopyKeihiMeisai. So it only ever looks at the target's ancestors, never the target itself. That is fine for a copy, because the original stays in place and pasting onto its own row is legitimate. For a cut it is wrong. The cut row leaves the list before insertion, so a target equal to the cut row, or anything under it, has no anchor. Only the descendant case is caught today, through the ancestor comparison.

I'll choose the starting node by mode: currentitem when IsCutMode, and currentitem.ParentKeihiMeisai otherwise. I'll also turn the loop into a pre-tested Do While so a Nothing start is handled cleanly. That matters because a top-level target in copy mode has no parent. Checking the mode up front keeps one loop instead of adding a separate equality test for the cut case. Tests should pin down four cases: cut pasted onto itself is refused; cut pasted onto its child is refused; copy pasted onto itself is allowed; copy pasted onto a top-level row with no parent does not fail.